When the bank's goods change, for example wood arriving after clicking the trees job, the bank label only swaps its number, and players easily miss it. The changed line should briefly pulse larger and settle back within half a second. Each change should still refresh the info panel exactly once.

Right now, clicking JobTrees takes BankWood from 0 to 5 and the label text updates, but nothing draws the eye to it. I want the label of the changed goods to jump to a 1.2 scale and ease back to 1. The test should check the scale straight after the click, then check it is back at 1 after a 0.5 second wait, both to three decimals. The test must read the BankWood object's localScale, not the text. I also want a test that one Bank.IncGoods call raises GUIInfo.eventUpdate exactly once. That catches a pulse start that triggers a second refresh, which would double-count.

Animation and shake timing can draw on UnityEngine.Random. So I probably need to seed it to a fixed value in Run.Start, which keeps every test run the same. The camera-shake check in the scene tests assumes a positive offset between 0.001 and 0.005. With a random direction, it should instead accept any nonzero y whose absolute value is at most 0.005.